In the jackpot wheel's spin update, the local holding the wheel's offset angle is called `twentyDegrees` and the computed slice index is called `value`. Both names are misleading: one is not twenty degrees, and the other is too generic. Rename them so the colour-detection logic is readable and its arithmetic makes sense at a glance. Behaviour must not change.

Each frame while the wheel spins, the update takes the local x Euler angle of `jackPotWheel` and subtracts 15. If the result is negative it adds 360. It then divides by 30 as an integer to get which 30-degree slice the pointer sits in. Slices 0, 1, 2 and 8, 9, 10, 11 map to GREEN, PURPLE or ORANGE, and the result is compared against `COLOUR` to decide whether to play the sound. The name `twentyDegrees` is simply wrong: the value is a full wrapped angle, and the offset is 15, not 20. `value` says nothing about being a slice index. I'll rename them `wheelAngle` and `segment`.

I'm leaving everything else alone: the cast precedence, the if-chain, and the fact that slices 3 to 7 give an empty colour. Rewriting any of that into a switch or lookup table would widen a pure rename into a logic change. Both names are locals, so nothing outside this method depends on them. This fits with the similar clarity renames going into other scripts, such as `delta` in the TEA code and `launchCount` in the rating popup. A quick check is that the slice and colour reported at a few sample angles, including ones just under and over the 15-degree offset, match what the code gives now.